The black hole explosion's wind effect does nothing: once enabled, the wind just sits where it was placed. It should spiral in toward the black hole's centre with a properly sized trail, and stop there, so that the explosion reads as a vortex being sucked inward.

Today Explosion_Blackhole_Wind has an empty OnEnable and an empty Update, even though the class already holds MyTransform, MyRenderer, BHCenter, TrailEnd, Dis, IsRotate, RotateSpeed and ForwardSpeed. On each enable I want to set the trail renderer's time to TrailEnd, record the current distance to BHCenter in Dis, and set IsRotate. In Update, while IsRotate holds, I slerp the rotation toward a look at BHCenter, scaled by RotateSpeed and deltaTime, and then step forward by ForwardSpeed. Turning while moving forward gives the spiral for free. I avoid lerping the position straight at the centre, because that would only give a straight line.

The main edge case is the centre itself. LookRotation of a near-zero vector is degenerate, and the wind would orbit or jitter there. So after each step I recompute Dis and keep going only while Dis exceeds one frame's travel, ForwardSpeed times deltaTime. A test should check that the wind reaches the centre and halts, and that re-enabling it restarts the motion.